Several boolean checks in Module1 are written in a hard-to-read form: a bool is converted to a byte through a ternary and then compared against zero. One assignment also uses a bare 20-digit literal for the largest unsigned 64-bit value. These should read plainly while behaving exactly as before, so reviewers can follow the logic.

Right now the destructor path tests `_local_callModuleDestructors` by mapping it to 0 or 1, casting that to byte and comparing with zero. `IsLockCreated` does the same round trip with `GetLockObject() != null`. Both are only roundabout ways of using the bool directly, so I can test the flag as is and return the comparison as is. The `IsLockCreated` return keeps its `MarshalAs(U1)` attribute, so its interop shape does not change. The `_Check` assignment of 18446744073709551615 is exactly `ulong.MaxValue`, and the named constant makes the intent obvious.

`RemoteManagerIsInstanceRegistered` elsewhere gets the same treatment: it becomes a direct `>= 0` test on `RuntimeManagerIndexOfInstance`. None of this should alter behaviour. A test should confirm that `IsLockCreated` tracks whether a lock object exists, that module destructors run only when the interlocked counter drops to zero, and that `_Bytes` still ends up as the maximum value on that else branch.